Every time Set_Appserver is called, the bridge swaps in a new service channel but leaves the old one open. Repeated reconfiguration therefore piles up live TCP connections to the app server. The replaced channel should be released. Cached login values must still survive the swap.

Set_Appserver stores valueA and valueB, then assigns `com` a fresh channel from ServiceWrapper and hooks OnChannelFaulted to it. Whatever `com` held before is simply dropped, so its connection stays established until something else tears it down. The comment even admits it replaces the channel without closing the old one. I want to release the previous channel first when `com` is non-null. I'll use Abort on IClientChannel rather than Close. The old channel may already be faulted or broken, which is why we replace it, and Close on a faulted channel throws, while Abort never does. The cached login values live elsewhere and are not touched by this.

In the existing test that calls Entrar several times across Set_Appserver calls, I'll check the machine's active TCP connections at the end. Exactly one should be Established to the test port (`puerto`). That pins down that each reconfiguration lets go of the channel it replaces. It needs System.Linq and System.Net.NetworkInformation imports.